The address search form in billing does not wire its checkbox and lookup events to the form's real handlers. Toggling "no physician", "same address" or "private room", or picking a unit or room, does not reach the logic that should run. Each control should trigger its intended behaviour so the form builds and reacts correctly.

Right now the event setup subscribes noPhysicianCheck, sameAddressCheck and privateRoomCheck to OnNoPhysicianChanged, OnSameAddressChanged and OnPrivateRoomChanged. It also wires physicianSelector and roomLookup to OnPhysicianSelectionChanged and OnRoomSelectionChanged. Those names probably do not match the form's actual methods. The checkbox handlers are OnNoPhysicianCheckedChanged, OnSameAddressCheckedChanged and OnPrivateRoomCheckedChanged, so I point each subscription at those. The same kind of mismatch shows up elsewhere in this class: SaveAsync and RefreshAsync calls become LoadClientData and LoadClientListAsync, and the client lookup is re-attached to OnClientChanged.

For physicianSelector, which binds the unit list, and for roomLookup, the real work lives in the parameterless methods LoadUnitNumbering and OnRoomChanged. A short lambda that discards sender and e fits the ValueChanged signature without adding wrapper methods. The other subscriptions in this block still need their own look. A test should check three things: a value change on physicianSelector runs LoadUnitNumbering; a change on roomLookup runs OnRoomChanged; and toggling noPhysicianCheck flips addressGroup.Enabled and deathDate.IsEditable.